The platform content-decoder factory exposes no way to get an image decoder. Code that holds only the platform's content providers has no image decoder to pass along when reading a texture from a stream. That factory should hand back the image decoder the platform has registered, or null when it has none. Both the Android platform and the default media providers should support this.

MediaProviders keeps the providers a platform registers, one set per IPlatform through a ConditionalWeakTable. It looks them up by type with GetProvider and the generic GetProvider<T>. IContentProvidersFactory is still an empty interface; its comment says its decoders wait on other types. I want it to declare a way to get the image decoder. Its default should come from what is already registered, so IPlatform gets a ContentProviderFactory property that returns MediaProviders.Of(this).

For that to work, MediaProviders has to implement the interface. Its GetImageProvider simply calls GetProvider<Evtero.Content.IImageProvider>(). That returns null when no image provider is registered, which matches the interface's "null when it has none". I prefer this to keeping a second registry in each factory. Android's factory goes the same way: it takes the platform in its constructor and calls GetMediaProvider<IImageProvider>(). A new ReadTexture overload takes the factory and passes null on when the factory itself is null. Tests should check that a registered IImageProvider comes back and that null comes back when none is registered.